Two test classes, the viewer-data tests and the AIS tests, each carry their own private copy of the same helper. It asks the OS for a loopback port that nothing is listening on. The copies are identical, and any fix to one has to be repeated by hand in the other. I want one shared helper that both test files use, so the behaviour stays consistent and future tests needing an unused local port can reuse it.

Right now the viewer-data test file defines a static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The AIS test file has a byte-for-byte identical FreePort. The viewer tests use it twice: once to pick a port for the HttpListener that serves the snapshot, and once to point the receiver at an address where nothing answers, so that the timeout count goes up. The AIS tests use it as the default port in Serve and as a dead port in the "No Connection with AIS Host!!!" case.

I'll move the helper into a small static Loopback class in the Teldanor.Tests.App namespace and keep its body unchanged. That way neither test changes behaviour, only where the code lives. Keeping the same listen-then-stop approach means the small race stays as it was: another process could grab the port between Stop and the test's own bind. That is out of scope here.

In the viewer file I add a using for Teldanor.Tests.App, drop System.Net.Sockets because nothing else there needs it, keep System.Net for HttpListener, and call Loopback.FreePort at both call sites. In the AIS file System.Net goes away and System.Net.Sockets stays. Whether that file also needs the App namespace imported depends on its own namespace setup, so I'll check that it still compiles. No new test is needed. The existing fetch and timeout assertions, (1, 0) then (1, 1), should still pass, and that confirms the helper behaves the same.